When several file operation providers are activated into the same add-in process, a provider can end up reading its property map and settings from another provider's folder. The result is wrong or failed property extraction, depending on which provider touched a file first. Each provider should always resolve its own files, whatever order providers are activated and used in within a shared process.

Providers find their own files through the common utilities assembly. In the test deployment, that assembly is currently grouped with the pipeline segment files. Those files are excluded from each provider's folder, so no provider gets its own copy of the utilities. That layout does not match how providers really ship, and it hides a problem. When two providers share one AddInProcess, whatever the utilities compute about "my folder" or "my settings" probably gets fixed by whichever provider calls in first. I still need to check exactly where that location is derived and whether it is cached. I'd rather make the lookup resolve per calling provider than give each provider a separate process, because sharing a process is a legitimate host choice.

First, the deployment helper has to drop JALVIREX.Common.Utils.dll from the pipeline file set so it ships beside each provider. Then a test should activate the IFilter provider and the Outlook provider into the same process, filter first. The filter provider reads a file that does not exist, so that it touches the utilities before the mail provider does. The mail provider should then parse a small .msg file. The test pins down that the result carries no exception and that the Subject property is "Offer", and it shuts the process down at the end.